On the STP order entry form, an STP placed by units sends a request with neither units nor an amount. The entered units are lost and the order cannot be filled as intended. An STP of typed units should ask for exactly those units.

In SendSTPOrderRequest, stReq.Qty is filled only inside the branch where txtSTPAmt has text and is enabled. There it is set to the amount divided by txtLastNavFrom, rounded to 2 places. When the user types units, the amount box is disabled. The comment says both fields then keep their default values, so units alone give an order with nothing to act on. I'll add an else branch for the disabled amount box that sends the txtSTPUnits value as Qty and leaves the amount at its default. I'll also log the quantity in the summary text the amount path builds. I'm putting it in that branch rather than writing Qty unconditionally, so a typed amount still drives the computed quantity.

The test should fill the PHYSICAL STP order with a client id and 2 units, send it, convert the bytes back to OE_STP_REQUEST and twiddle them. It should then assert Qty is 2. The client id matters because SendClientUCCReq now reads txtClientId instead of an empty string. Whether "2" actually lands in the units branch depends on the amount text and enabled state, which still needs a look.